When a settings file path is requested under a folder that does not exist yet, writing to the returned path fails because the folder is missing. Callers should be able to write straight to the path they get back, with no need to create the directory themselves first.

ApplicationData.GetFileNameInFolder takes a file name, a root folder and a FileExistsAction, and returns a combined path. Today it probably just joins the pieces without checking whether the folder exists. A first-run caller who passes a fresh location and then calls File.WriteAllText then gets a DirectoryNotFoundException. I want the method to make sure the target folder exists before it returns. I prefer that to making every caller create the directory, because the method already owns folder resolution. Creating the directory is harmless when it already exists, so existing callers should not notice.

The check should run no matter which FileExistsAction is passed, including None. The regression test builds a unique root under the temp path that has not been created, asks for "set.xml" with FileExistsAction.None, writes "x", and reads it back. It deletes the root in a finally block so no leftover folders remain.